The business layer no longer builds against the shared helpers after they were consolidated. This file calls the compressor's Execute with named arguments it no longer accepts. It reads DataRow values through a String extension overload that now takes no argument. It also fills the client list through an old class name that has since been renamed. The code needs to match the current helper signatures and names so the project compiles again. The SMS report, message list, client list and filter packages must still reach the client with the same contents, ordering and "not found" errors as before.

Today this file packages several lookups (branches, zonals, regions, families, entities), the client list, the SMS detail report and an empty fallback list. Each is returned through Compressor.Execute using the named arguments zip: true and deleteFile: false. Row mapping in FillgetSMSDetailReport and in the message-fill method reads every text column with String(true). The client list is mapped through BLLClientwiszalriFenage.FillgetClientListSC. None of these match the helpers any more. Other files in the same effort drop the Serialization. and Model. qualifiers on Compressor and XmlFileWriter. They also replace isGetZip/isSendCompress and cList named arguments with positional ones, so the compressor surface has clearly changed under all callers.

Named arguments are the direct cause here. Once the parameter names change, every call site that spells them out fails to compile, whatever the values. I will switch these calls to positional form, Execute(list, false), and rely on the remaining parameter's default. Another call site now passes two booleans, true then false, while I pass a single false. So I still need to look at the consolidated Execute to confirm which flag comes first and what the default is. Otherwise these packages could change shape, for example whether they are zipped, and the client expects the previous form. Positional calls are less self-describing than named ones, but the names are exactly what keeps moving, so I prefer not to tie call sites to them again.

For the row mapping, the String extension apparently no longer takes a flag, so every String(true) becomes String(). That is a large but mechanical edit across the message list, the SMS report and the optional hierarchy columns. I will not add a local wrapper that re-creates the old flag. A wrapper would hide the real helper and drift again, and the other BLL files are moving to the plain call too.

The edge cases sit around nulls. The date mapping tests String() == null before calling Convert.ToDateTime and formatting as dd/MM/yyyy. Many optional columns fall back with ?? string.Empty, and the hierarchy columns fall back to "" only when the column is absent. Those checks assume the helper returns null for DBNull. If the parameterless String() returns an empty string instead, the date branch would reach Convert.ToDateTime with an empty value. I need to check that contract before relying on it. Columns from cRegionCode onward stay guarded by dt.Columns.Contains, so absent columns keep yielding empty strings. NMESSAGETYPE keeps going through Int64().

The class rename is a straight substitution. GetClientList still throws "Records Not found." when the table is null or empty, then maps through bllSubBrokVariation.FillgetClientListSC. I should confirm that this method has the same signature and output type, so Compressor.ExeByte still receives what it did. The empty ListContainer path that clears p_OutputType still returns through Execute and needs the same positional fix.

A test should pin down four things. First, a DataTable lacking the optional columns maps to empty strings for them. Second, a null dSMSDATE yields an empty DSMSDATE and a valid date formats as dd/MM/yyyy. Third, the message list comes back ordered by MsgType. Fourth, empty inputs still throw "Records Not found." and "Transactions Not found.". A round-trip test of a package through Execute and the matching uncompress call would show that the flags I pass give the same payload form as before.